The code-entry keyboard handler names things in a misleading way. The constructor takes its cursor view as a parameter called `_textView`. `InsertCharacter` and `DeleteCharacterBeforeCursor` use locals called `_textView` and `_cursorPosition`. In C# a leading underscore usually marks a private field, so these names make readers think they are class state when they are parameters or locals. Please give them conventional names that describe what they hold. The way digits are inserted and deleted and the way the cursor moves must not change at all.

The handler keeps a `blinkingCursorTextView` field, and the constructor sets it from a parameter called `_textView`. Inside `InsertCharacter` and `DeleteCharacterBeforeCursor`, the field is copied into a local that is also called `_textView`. The cursor offset is read into `_cursorPosition`. Both methods return early when that local is null. They then convert between display offsets and digit indices using the grouping arithmetic that the inline comments describe: one space for every five display characters going in, and one group per four digits coming back out.

The problem is only about names. The underscore prefix is the usual mark of a private field. Here it sits on a constructor parameter and on method locals, so a reader who sees `_textView` or `_cursorPosition` expects class state and goes looking for a declaration that does not exist. The parameter name `_textView` also says nothing about which view it is. The class already holds a separate `codeDisplayTextView`, so the vague name can cause confusion.

I'll rename the constructor parameter to `blinkingCursorTextView` so it matches the field it fills. The constructor already assigns through `this.`, so the parameter hiding the field does no harm. In both methods I'll call the locals `textView` and `cursorPosition`. I thought about removing the locals and using the field directly. I'm keeping them, because each method takes one reference, checks it for null, and then works with that copy, apart from one field read in `DeleteCharacterBeforeCursor`. A pure rename keeps that shape and keeps the change easy to review.

One detail in `DeleteCharacterBeforeCursor`: it reads its cursor offset from `blinkingCursorTextView.CursorPosition`, which is the field, not the local. It uses the local everywhere else. I'll leave that read as it is, so the only thing that changes is the name it assigns into. I also need to check the rest of the class for any member already called `textView` or `cursorPosition`, because a new local with the same name would hide it without any warning. The local `cursorPosition` and the property `CursorPosition` differ in case, so they can't collide. Callers that pass the constructor argument by position are unaffected. Any caller that uses a named argument `_textView:` would stop compiling, so I'll search the call sites for that.

I'm leaving the comments about mapping offset 10 to index 8 and index 8 back to 11 as they are. They describe the arithmetic, and the arithmetic does not change. The bounds checks stay exactly as they are: `nonWhitespaceCount >= 0` and `<= enteredCode.Length` for insert, `> 0` for delete. So do the space-skipping conditions, which check `newCursorPosition < textView.Text.Length` for insert and `newCursorPosition > 0` for delete.

Because nothing about behaviour should change, a clean build is the main check, and any existing tests should pass without edits. If I add coverage, it should pin down the current cursor mapping. Inserting at display offset 10 should put the digit at index 8 and leave the cursor at 11, or one place further if that offset holds a space. Deleting should move the cursor back to the group-adjusted position and step past a preceding space. Both methods should do nothing when no cursor view has been supplied.